The floor-to-floor pathfinder looks for its warp graph at map/graph.bin under the data folder, but the graph data file uses the .bytes extension. Routing should load the graph from map/graph.bytes so that pathfinding across floors works.

The lazy pathFinder getter on MapManager creates a PathFinder on first access. It sets graphDataPath to Path.Combine(FileUtil.DataPath, "map", "graph.bin"). The graph file now uses the .bytes extension, which is the usual way to make binary data loadable as a text asset in Unity. With the old name, PathFinder points at a file that probably no longer exists, so routing between floors fails. The fix is to change the extension in the path and also in the XML doc comment, so the documentation matches the code. I'm leaving the rest of the path construction as it is.

Other places need checking too. Whatever writes or exports the graph has to emit graph.bytes. Any loader that strips or expects the extension needs a look, and so does the asset file itself, which has to be renamed. A test should confirm that pathFinder.graphDataPath ends in map/graph.bytes under FileUtil.DataPath, and that the graph loads from that location.